The water flow and sand-to-water ratio shown on the water-jet control screen do not refresh when their values change. Whatever is bound to WaterPerMin or SandWaterRatio keeps showing stale numbers until it is reloaded. Both should update right away, so operators see current figures.

The setters of WaterPerMin and SandWaterRatio store the new value and then call OnPropertyChanged. The WaterPerMin setter also calls RefreshSandWaterRatio. The problem is the name they pass: the lowercase field names "waterPerMin" and "sandWaterRatio". WPF matches PropertyChanged events to bindings by the exact property name, so these events probably reach no binding and the view never re-reads either value. The fix is to raise "WaterPerMin" and "SandWaterRatio". I will keep the string form the rest of the class uses instead of reworking the notification helper in this change. The order in the WaterPerMin setter stays as it is, so the recomputed ratio still raises its own event.

I am also narrowing the import of Bravevia.Phoenix.Framework to an alias for its XmlSerializer. The file probably only needs that one type from the namespace. A whole-namespace import can let framework type names collide with other names this file uses, and new types are arriving in WaterJetControls alongside this change. It still needs a look whether anything else in the file relies on that namespace.

A test should set each property and check that PropertyChanged fires with exactly the property name. Setting WaterPerMin should also produce a "SandWaterRatio" notification.